The document class in the InfoStore Ajax namespace spells its "unset" sentinels as raw numbers: -9223372036854775808, -2147483648 and -1.7976931348623157E+308. They are used both in the backing-field initialisers and in the DefaultValue attributes. A reader has to recognise each one as the minimum of its type, and the comments already talk about int.MinValue and double.MinValue while the code shows bare digits. I want these sentinels written so their meaning is obvious at a glance. Serialized output and default detection must not change at all.

The fields fileSize, numberOfVersions, jsonLockedUntil and sequenceNumber start at raw literals. The DefaultValue attributes on FileSize, NumberOfVersions, JsonLockedUntil and SequenceNumber repeat the same literals. Each literal is exactly the minimum of its declared type. The doc comment on numberOfVersions already says it uses int.MinValue. The one on jsonLockedUntil says "this literal is double.MinValue", which only shows how unreadable the literal is. The values are correct, so the problem is purely legibility. A long run of digits is easy to mistype, and a reviewer cannot tell at a glance whether an attribute and its backing field agree.

I'll replace each literal with long.MinValue, int.MinValue or double.MinValue, in both the field initialiser and the attribute. I'll also reword the jsonLockedUntil comment so it no longer talks about a literal. I could introduce shared named constants for "unset", but that adds a new name for readers to look up. The framework constants already say exactly what is meant and are valid in attribute arguments.

The part I need to get right is the attribute overloads. DefaultValue has separate constructors for int, long and double. -9223372036854775808 is typed as long, -2147483648 as int, and the double literal as double. The constants have those same types, so the same overloads bind. The attribute's Value keeps both its value and its boxed type. That matters because the serializer probably compares a property against its DefaultValue to decide whether to emit it. A regression test should read each DefaultValueAttribute by reflection and assert its Value equals, and has the same runtime type as, the corresponding MinValue. It should also check that a fresh instance's properties equal their defaults. Other InfoStore classes may use the same raw literals; they still need a look.